In the device settings, picking the Barcode sub-tab of Sorting while coming straight from the General tab does not show the Barcode page cleanly. Another page of the same tab control, such as Patch, can still count as shown alongside it. Selecting a tab should show that tab's page alone, so the settings the user sees match the tab they picked.

ApplyAccess sets both Visible and Enabled on every driver Control from its Access, HideIfDisabled and HideIfProtectedMode, and a TabPage is a Control too. So any tab page whose access allows it gets Visible forced to true, whether or not it is the selected page. A page that is not selected, such as m_drivertabpageDeviceSortingPatch, can then stay visible next to the Barcode page, which breaks the tab control's rule that only the selected page is shown. For a tab page, access should decide whether its tab is offered at all, which the comment I am adding ties to DriverTabControl.TabShowRun; it should not decide whether the page is drawn. I will treat a TabPage as its own case that only sets Enabled, and leave the page's visibility to its tab control. That is simpler than fixing visibility again after each selection.

The check comes before the general Control branch, so other controls and ToolStripItems behave as before, and I update the doc comment to match. For the test, I open Settings and then Device, wait for m_driverpaneltopDevice, select Sorting and then Barcode, and assert that the Barcode page is visible and the Patch page is not.